The tutorial classes pass ShowDialog's first three integer arguments through local variables whose names vary and mislead. Some use speaker, face and pointer; others use tutorialId, farmId and botDelay, sometimes in a different order. Readers cannot tell what each value means. The locals should be named consistently after what ShowDialog's parameters actually mean.

In Tutorial_09 the first dialog passes ShowDialog three locals: speaker = 1, face = 1, pointer = 0. None of those names says what ShowDialog does with the value. Other tutorials are worse. Some use tutorialId/farmId/botDelay, and Tutorial_21 declares farmId before tutorialId, so the same name ends up in different positions. The arguments are probably a step id and the ids of the left and right heroes shown in the dialog. I'll rename them to stepId, leftHeroId and rightHeroId, and I'll check that against ShowDialog's signature before committing to it.

I'm keeping the locals rather than passing literals, because the names document the call. Values and argument order must stay exactly as they are: 1, 1, 0 here. I'll apply the same rename across every tutorial that calls ShowDialog. I have to be careful with reused variables. Tutorial_29 passes farmId as a line's speaker key, and that reference must become stepId. Tutorial_14 reassigns the locals for a second dialog. Behaviour doesn't change, so compiling and running the tutorial dialogs is enough to check it.